ProductionFloorData spells out the nested type FloorLeveledData with its enclosing FloorData prefix, both in its nested class's base and in its override of m_floorLeveledData. This is redundant and noisy. I want the plain nested-type name used, with behaviour and serialization unchanged.

ProductionFloorData derives from FloorData, and FloorLeveledData is nested inside FloorData. C# already resolves inherited nested types by their simple name inside a derived class. So the FloorData. prefix on the FloorProductionLeveledData base and on the m_floorLeveledData override's return type adds nothing. Dropping it makes the code shorter and matches how the class otherwise reads. The alternative is to keep the prefix for explicitness. That only helps if ProductionFloorData ever declares its own FloorLeveledData, and nothing here suggests that.

This is a pure renaming of references. It leaves the type identity, the override signature, the [System.Serializable] attribute and the null-check getter on m_floorLeveledDataTab unchanged, so Unity serialization and existing assets are unaffected. Other floor subclasses probably carry the same prefix and deserve the same cleanup; I'll check them. A compile check is the real test, along with confirming that a level-indexed lookup through the base type still returns the production data.